The date-adjustment code for the discount client charges grid is hard to read. Its locals are named dateTime, dateTime2, dateTime3 and dateTime4, so a reader cannot tell which value is the date the user just entered, the deleted row's start or end, the previous row's end, or the day after it. Both the insert-after-edit path and the delete path that hands a period to a neighbouring row depend on these values. Each date should have a name that says what it is, and the grid must behave exactly as it does today.

The insert path takes the focused cell's value as a date and sets the new charge's dFromDate to one day later. It also gives the new charge a fixed to-date and inserts it into CurrSpecificCMChargesSC after the focused row's list index. The delete path has two branches. When the deleted charge matches the previous one, it reads the deleted row's value from the "String_452270" column. If that equals a fixed sentinel date, it copies it onto the previous row. If not, it reads the previous row's "String_452270" value, adds one day, and writes that into the "String_452251" column of the row at focusedRowHandle + previousRowOffset. When the charge matches the next one, it reads the deleted row's "String_452251" value. Only if that equals a different sentinel does it copy it onto the next row. Each branch also marks the deleted row and the neighbour with status strings.

The values are right, but the names are not. With dateTime, dateTime2, dateTime3 and dateTime4, a reader has to trace each column name back to work out whether a value is a start or an end and whose it is. I want names that carry that meaning. In the insert path the value is enteredDate. In the first delete branch it is deletedEndDate, then previousEndDate, then dayAfterPreviousEnd. In the second delete branch it is deletedStartDate. These follow the comments already in the file, which talk about the deleted row, the previous row, the end date being taken over, and the next row inheriting the start.

I am only renaming. I considered folding dateTime3 into the SetCellValue call and dropping the separate variable. A named value for "the day after the previous end" explains the intent better than an inline AddDays, so I keep it. I also considered pulling the column strings and sentinel dates into named constants. They are opaque literals whose meaning I don't want to guess, and that would turn a readability change into a wider one, so I leave them as they are.

The rename must not change any argument, offset or comparison. The else branch reads through focusedRowHandle - previousRowOffset and writes through focusedRowHandle + previousRowOffset. Both branches also pass focusedRowHandle to GetCellValueByListIndex, although the comment near the insert path says handles and list indices differ when the grid is sorted or grouped. I keep every call exactly as it is so this change stays behaviour-neutral. Whether those indices are right needs a separate look.

In C#, a local cannot reuse a name already declared in an enclosing or overlapping scope. So I need to confirm that enteredDate, deletedEndDate, previousEndDate, dayAfterPreviousEnd and deletedStartDate are not already used elsewhere in the same methods. The insert and delete code probably sit in different handlers, but I will check. Every later read of each variable must be updated: the sentinel comparisons, the SetCellValue arguments and the AddDays source. The CellValueChanged detach and reattach around these writes stays where it is.

Existing tests, or a quick manual check, should confirm that nothing moved. Editing a cell should still insert a charge whose from-date is one day after the entered value. Deleting a charge that matches its predecessor should still push the sentinel end date onto the previous row when the deleted end equals it, or otherwise set the start to the previous end plus one day. Deleting a charge that matches its successor should adjust the next row only when the deleted start equals its sentinel. In every case the status markers should be the same as before.